The certificate check used for the monitor's web requests accepts a server certificate that is expired as if it were valid. Only certificates with no reported problem should be accepted, and expired ones refused like any other problem code. The documentation should say so too.

Today CheckValidationResult starts with valid set to false. It sets valid to true when certificateProblem equals CertProblem.CertVALID, and also when it equals CertProblem.CertEXPIRED. Every other code falls through as false. So the only gap is the expired branch, and both the summary comment and the inline comment describe expired as accepted on purpose.

I could delete the CertEXPIRED branch outright, since the false default already covers it. I'd rather keep it and have it set valid to false, so the refusal of expired certificates stays explicit and visible. The summary and inline comments then need rewording to say that only CertVALID passes, with expired and unlisted codes refused. Downloads from a server with an expired certificate will now fail. In the download code I expect that to end up in the existing exception path that logs and returns false, but I should confirm that.

A test should pin three cases: 0 (CertVALID) returns true, CertEXPIRED returns false, and an arbitrary unlisted code returns false.